The daily reward code has needless noise. It converts a value to a DateTime when it is already a DateTime, and it makes a throwaway local just to pass today's date to a callback. It should read cleanly and behave exactly as it does now.

In GetDateSpan the parameter date is already a DateTime, yet the subtraction wraps it in Convert.ToDateTime. That call just returns the same value, so it only hides the types. In the failed-request branch of the network coroutine, DateTime.Today goes into a local dateTime1 that is used once and then passed to callback(false, ...). I subtract date from DateTime.Now directly and pass DateTime.Today inline. The hours and days rounding with Mathf.Abs and Mathf.Round stays as it is, and so do the didConnect flag and the error log.

This is purely a readability cleanup, in line with similar tidying elsewhere: a redundant GameObject cast dropped on Instantiate, and single-use array locals removed from foreach loops. Nothing should change at runtime, so a test would only need to confirm that hours and days for a given past date match the old values. On a connection error, the callback should still get false and today's date.